Connect returns before the security list arrives, so a caller can subscribe while the list is still being filled. A list can also come again while symbols are subscribed. Right now, filling the list from an incoming security list, and clearing it on first logon, can run at the same time as a subscription that reads it. That can corrupt the collection or throw. Subscribing while one or more security lists are arriving should behave the same as subscribing after they have arrived. A test should drive that overlap hard, and the existing tick and reject checks should still pass.

Today the SecurityList handler reads NoRelatedSym and appends an Instrument to _symbols for each entry, with no deduplication and no lock. On the first logon, the logon path calls _symbols.Clear() just as freely before it sends the SecurityListRequest. There is already a _symbolsLocker, and Subscribe probably uses it when it looks symbols up, though I still need to confirm that. If so, the writers are the only side ignoring the lock, and a Subscribe running while a list arrives can observe a half-built or resizing collection.

I'll take _symbolsLocker around the whole fill loop and around the Clear. Locking the whole loop means a subscriber sees the list either before or after a complete security list, never partway through it. Per-append locking or a concurrent collection would still expose partial lists and would bypass the locker the class already has. Duplicates from repeated lists are a separate matter and I'm not touching them here.

The test needs to force the overlap instead of hoping for it. After Connect, it can wait for the raw 35=y message to show up in the log files, polling every 10 ms and taking the text after "<- ". It can then reach the market-data session through reflection: _application on SYNEVELFix, then _sessionMD on FixService. One background task feeds that message to the session's non-public Received 1000 times. Meanwhile the test thread keeps subscribing to distinct unknown symbols, NOSUCH plus a counter, until the feeder finishes. Only after that does it subscribe to EURUSD.

The test should pin down several things. The overlap throws nothing. The EURUSD tick still arrives with the expected bid, ask and volume. The 35=Y reject is in the log and raises no tick, and the tick queue is empty afterwards. I'm also moving fix.Disconnect() into a finally block so a failed assertion doesn't leave the session open for later tests. That needs the SYNEVEL.api and System.Reflection usings. The reflection ties the test to private field and method names, which I accept here because the race can't be reached through the public surface.